The dish list service works, but it is hard to read. A pointless alias `res` duplicates `list`, and today's order rows sit in a cryptically named `orderDd`. Rename these so the stock-remaining calculation reads clearly, as part of a wider naming cleanup across the services. Behaviour must not change.

In the dish listing method, `list` comes back from the repository and is immediately aliased as `res`. The mapper then uses `res`, and so does the order query's `Contains` filter. The query loads today's non-returned order dishes for those dish ids into `orderDd`. Later, for dishes with `IsSaleQuantityControl`, it counts the rows created at or after `SaleQuantityControlSettingDate` to reduce the remaining stock. The alias adds nothing, and `orderDd` says nothing about what it holds. I'll drop `res` and use `list` directly, and rename `orderDd` to `todayOrderDishes`, which matches the existing comment about loading today's rows.

This is purely a rename. The query filters stay identical: the local-date comparison, `!IsReturn`, and the dish-id restriction. The count logic is unchanged too. I only need to catch every use of both names in this method. The compiler will flag any use I miss. Existing tests on remaining stock, if any, should still pass unchanged. A useful one to pin down is that returned orders and orders before the control date don't reduce stock.